Clicking a stage on the map should open that stage's description window over the map, showing its targets and pre-game boosters, and the stage should start only when the player presses Play. Today the flow does not wait for Play, so the stage can be started before the player confirms or buys boosters. Board tests that open a stage must still reach a running board.

In this board test file, every scenario reaches the board the same way. It waits, closes the daily bonus window, clicks a stage button, then waits a couple of seconds before sending swaps or queries. That covers the Stage1 constant, the PlayStage helper that opens stage N on a fresh save with StageLockRecordN = 0, and the stage 72 test that writes its script straight to the process's standard input. The script assumes the stage click alone leads to the board. Once a stage click only opens the description window, none of these scripts would ever start a stage, and the swaps would land on the map.

Since Play is now the entry point, I'll insert "click PlayButton" right after the stage click in each script and leave the waits after it. That way the board's settling time still counts from the stage start. The stage 72 script is separated by newlines, not semicolons, so it needs its own line there. Board expectations shouldn't move: stage 1 still uses its preset tutorial layout, so the tutorial swap gives the same board. The other test classes that open stages need the same step. The start tests should pin down that "GameView StartStage" appears only after PlayButton and exactly once, so a stage never starts twice.